The play-through helper `Drive` always presses `DriftModeSelectionView.OnClose` after running the caller's drift steps. That forced close does not fit every flow. After a custom drift setup, the customization view is still open on top, so the fixed close step misfires. Each test should be able to state its own navigation back to environment selection, so that scripted runs match what a real player does.

Right now `Drive` logs in, goes through the main, game mode and environment selection views, and runs whatever drift steps the caller passes. If none are passed, it runs `OnSelectDriftMode 1`. It then always runs "wait 1", presses `DriftModeSelectionView.OnClose`, selects the level, waits, and starts the engine. In J19 the drift steps open the customization view, change the sliders, apply, and confirm. Then, inside the drift steps, they press `EnvironmentSelectionView.OnWetherSystem 2`, before the helper's close has happened. So the order is wrong: the weather is chosen while the drift screens are probably still stacked, and the customization view is never closed before `DriftModeSelectionView.OnClose` fires.

I'm taking the hardcoded close out of `Drive` and letting callers own it, because only the caller knows how many views it opened. J19 now closes `DriftCustomizationView`, then `DriftModeSelectionView`, and only then picks the weather. Other callers of `Drive` that pass drift steps, and the default `OnSelectDriftMode 1` path, still need a look. They may rely on the old close, and selecting a mode might already dismiss the view. The J19 assertions stay the same: drift mode 5, Night weather, and a first gear ratio of 3.2.